The extension methods in the ixnotia.Util helpers use parameter names that don't describe their inputs: `def` and `res` on the two DeepCopy overloads, and `param`, `item`, `info` and `asset` elsewhere. They should be consistent and descriptive, so IntelliSense, XML docs and named arguments read clearly.

The two `DeepCopy` overloads take a `JObject` named `def` and a `JArray` named `res`. Neither name says anything about the argument, and the inline comment on the object overload has to refer to `def`. Both methods copy by round-tripping through `ToString()` and `Parse`. I'm not touching that behaviour, including the note that dates or raw values may come back as a different token type. The sibling conversion helpers have the same problem: `ToJArray` uses `param`, `item` or `info` depending on the overload, and `ToListEx` and `ToStringList` use `asset`. I'm settling on `obj` for `JObject`, `arr` for `JArray` and `list` for `List<T>`.

Each rename also has to update the matching `<param name>` doc tag and any comment that mentions the old name, or the XML docs go stale. Renaming a parameter is binary-compatible. It does break callers that pass these arguments by name, though, so I still need to search for uses like `def:` or `asset:`. Beyond that there's no logic to test, so a build with doc warnings enabled is the main check.